The auto-fitting text view shrinks its text correctly the first time. After that it can never fit text to a wider space or longer text again, because each fit permanently narrows the allowed size range. Every refit should search the full range from the minimum to the preferred size.

Right now the binary search in the fit routine moves PreferredTextSize and MinTextSize themselves. It bisects until their gap is within Threshold, assigning the midpoint to one or the other depending on whether MeasureText reaches availableTextWidth. Then it applies MinTextSize. The comment even says the bounds are kept afterwards. So after one fit, both properties sit close to the chosen size, and any later refit only searches that tiny interval. A wider view, a rotation or new text gets stuck near the old result.

I'll bisect local copies, upper and lower, seeded from the properties, and apply lower at the end. The configured bounds then stay as set. Resetting the properties after the loop would also work, but local variables are simpler and leave no window where the properties hold wrong values. The comment needs to describe the new behaviour. A test should fit once at a narrow width, then at a wider width, and check that the text size grows again.